When a loot pickup fills the inventory hold, the item slot gets only the free space. The running total and mission progress still grow by the full pickup amount, so the total can go past the cap and missions get credit for cargo that never made it aboard. All three counts should grow by the same amount, which is only what fits.

In the branch where `tots + cantidad >= tope`, the code adds `tope - tots` to `cantidad[valor]`. It then adds the untouched `cantidad` to `tots`. Anything after that which reads `cantidad`, probably the mission progress update, also sees the full pickup. So `tots` overshoots `tope` and the counts drift apart. The simplest fix is to clamp `cantidad` to `(int)(tope - tots)` at the top of that branch, before anything uses it. The slot increment, the `tots` update and any later use of `cantidad` in the branch then all agree.

I reassign the field itself rather than adding a local. That way every downstream reference in the branch picks up the clamped value without my chasing each one, though I still need to check which statements below actually read `cantidad`.

The `>=` comparison means an exact fit also lands here, where the clamp changes nothing. The `(int)` cast also matters if `tope` or `tots` are floats.

A test should pick up loot larger than the free space. It should check that the slot, `tots` and mission progress each grow by exactly the free space, and that `tots` ends equal to `tope`.